When the omikuji (fortune) result comes back and its card is revealed, no sound plays, so the reveal feels flat next to other effects. The reveal should play the se/101 sound effect as the card appears and bounces.

After the gvg_fortune_fact response arrives, the omikuji flow does several things. It loads unity_files/gvg/omikuji_omikuji_lv05.png onto Omikuji_Card/omikuji_img and starts the omikuji_bounce state. It also updates OmikujiCntText to "2個". Nothing in that path asks the audio side to play anything. The fix is to play unity_files/sound/se/101.ogg from the data path at the same moment the result sprite and bounce are applied. Tying it to the response rather than the button press means a failed request stays silent.

The existing omikuji test should pin this down. Within the same 0.5 second wait that already covers the image fetch, the log should contain an "[audio] play" line with the quoted full path under DataPath. That assertion also checks that the path is built from DataPath and not from a bare relative name. I also need to check whether the sound loads like the other data files, so it resolves the same way in tests.